The entity-handling code reads and writes an entity's display name and DSTV name through the raw slots strings[0] and strings[1]. Which slot holds what is known only from a nearby comment, so the code is hard to read and easy to break if the layout of the strings array ever changes. The display name and DSTV name should be referred to by meaning, with no change in behaviour.

Today the entity grid is filled from entities[i].strings[0]. When an entity is renamed, the code writes the generated name into strings[0] and the "STU…" DSTV name into strings[1], alongside entity.name and entity.nameDSTV. A comment explains that strings[0] is what the grid shows. The meaning of each slot lives in that comment and in the reader's memory, and the reader in the list-building loop and the writer in the rename path have to agree on the same magic number.

I'll index through SuppliesDatabase.Shape.StringIndex.Name and .DSTV, cast to int. I'm assuming that enum already exists, since nothing else changes with this. I still need to confirm it is there and that Name is 0 and DSTV is 1, so the indices stay the same. I prefer this to a local constant because it ties the indices to the database type that defines the array. I'll reword the comment to say the Name string instead of strings[0]. Behaviour should stay identical, so a test should rename an entity and check that the grid shows the new name and that the DSTV string holds the "STU" form. Any other raw strings[0] or strings[1] indexing elsewhere probably deserves the same treatment and needs a look.